In DragCap, and likewise in triggerFlint, a private field named `kapisla` holds the transform that the cap gets parented to. That name tells a reader nothing about its purpose. In triggerFlint it also differs from a field called `Kapisla` only by capitalization, which makes the code easy to misread. I want the field to have a descriptive name, with no change in behavior.

The `kapisla` field in DragCap stores the transform found by `GameObject.Find("Telo")`. The code assigns it as the cap's parent right away and then resets `localScale` to one. triggerFlint parents the cap to `GO_To_Transform.transform` the same way. There, `kapisla` sits beside a `Kapisla` that refers to the cap object itself. In `Kapisla.transform.parent=kapisla` the two names differ only by case, which is confusing. The field exists only to hold the new parent, so I'm renaming it to `capParent` in both classes. That also keeps the two scripts consistent.

I'm leaving the capitalized `Kapisla` reference alone. It is probably a public field wired up in the Unity inspector, and renaming it would likely break serialized references in scenes. The lowercase field is private, so renaming it is safe with respect to serialization. I still need to check that nothing else in either class refers to `kapisla`. This is purely a rename, so there is no new behavior to test. In play mode, the cap should still follow the rifle (or its target) exactly as before.